Tests that need to double-click a grid cell each do it by hand: they set the grid's current cell and then call the grid's protected double-click handler through reflection, with a column and row index written out at each call site. This is repeated and easy to get wrong, and the current cell and the indices can drift apart. Tests should be able to double-click a cell the way a mouse does, in one short call.

In the reservation tests, a local lambda named DoubleClick takes a column name and a value. It reflects on DataGridView for the non-public OnCellDoubleClick, invokes it with a DataGridViewCellEventArgs built from that column's index and row 0, and types the value into the dialog that comes up. Before each call the test sets Grid.CurrentCell by hand. The lookup tests do the same on the reservation chart, with Row.Cells("colConfirmed"). So each test has to keep its CurrentCell assignment in step with the indices it passes. The handlers probably read CurrentCell, so a mismatch would test the wrong cell without any sign that something is off.

I'll put one helper, DoubleClickCell, in the shared Dialogs module, next to the existing reflection-based event helpers. It takes a DataGridViewCell, sets its grid's CurrentCell, and then invokes OnCellDoubleClick with the cell's own ColumnIndex and RowIndex. Both come from the single cell, so they cannot disagree. Both test files then drop Imports System.Reflection and pass Grid("colArrivalDateTime", 0), Grid("colAdults", 0) or Row.Cells("colConfirmed") to it. What the tests assert does not change: the "Extend Night(s) of -" and "Adult(s)" prompts, the row count of 3, and the category and arrival values the chart test reads from the booking it opens. Those assertions keep the behaviour pinned down.